Man targets in the WI street rise in the wrong place whenever their spawner object is not at the world origin. New groups should come up under the spawn spots' actual positions in the world, so they line up with the scene and can be hit where players see them.

Right now TargetManHandler instantiates _gTargetManObj at each child's localPosition x and z, with y fixed at -4.5f. It spawns children 0–2 on even counter values and children 3–5 on odd ones, and it uses the child's world rotation. Instantiate takes a world position, so the local offsets only come out right while the parent sits at the origin with no rotation or scale. If the parent is moved, the men spawn away from the spots. I'll read the child's position, its world position, for x and z instead. That matches the world rotation already passed in. I'll keep y at -4.5f, since that is probably the rise-from depth.

Converting with TransformPoint would give the same result with more code, so plain position is simpler. The WIStreet test should move the ManTargets spawner off the origin, say to z = 1, before the second group spawns, and then check that the new man's z shifts by the same amount, to 37.